On level two's drill tutorial, the "generated_bomb_landing" dialogue fires as soon as the drill is generated, before the board has settled. The prompt to tap the drill should appear only once the new piece has fallen into its final cell, so the tutorial points at where the drill actually is.

Right now, after the match is destroyed and WaitForDestroying finishes, LevelRule adds the bomb with FieldAssistant.main.Add when bombPrefab exists and the tapped slot has no chip. It invokes the "generated_bomb_landing" dialogue event straight away, and only then runs Resolving(true). Whoever listens probably marks or unblocks the drill's cell, and at that moment the drill has not yet dropped. The player gets told to tap a cell the drill is about to leave. With the input blocking now enforced in ControlAssistant.Tap, that mismatch would lock them out.

I'll keep the condition in a local flag, still add the piece before resolving, and invoke the event after Resolving(true) finishes. I'm not moving the Add itself, because gravity has to act on the new piece. The test should follow level two: make the drill, check the "Now tap the DRILL" text appears, then tap the cell where it landed and see moves drop to 18.